The Panch Pakshi yama and bird-activity calculations hard-code the number of yamas and activities as bare literals: 5 when splitting day and night, and 4 or "0 through 4" when building activity lists. The reader has to guess what these numbers mean, and nothing ties them to each other. I want these counts to come from the project's single named definitions, so the code reads clearly and stays consistent. The computed times and activity sequences must not change.

Today the yama builder divides the day span (sunset minus sunRise1) and the night span (sunRise2 plus 24, minus sunset) by 5. It then runs two loops of 5 to produce the day and night YamaTime entries. Two activity builders first add a main entry to activities, then loop i from 1 through 4, calling GetActivityByRefPos(i + birdPos, refActivity, order) for the remaining activities. That makes five per yama in total. A third loop builds sub-activities from 0 through 4, also five. The literal 4 really means "the number of yamas minus the one already added", which is why it is easy to misread.

I'll use YAMASINDINA for the yama divisions and yama loops. The two "remaining after main" loops become i < YAMASINDINA rather than i <= YAMASINDINA - 1, which keeps the same iterations. The sub-activity loop uses ACTIVITYCOUNT. Yamas per period and activities per bird are separate ideas, even though both are five here, so they get separate names. I still need to confirm that both constants are defined in scope with the value 5, because otherwise the loop counts change quietly. A test should check that the yama list holds the same number of entries with the same start and end times as before. It should also check that each activity list keeps its length and the order produced by GetActivityByRefPos.